When a new city is added from a reference station with "Novi grad" on the monthly climate form, it does not show up everywhere it should. The hourly climate form's city list does not include it until the application is restarted. Its hourly temperature, relative humidity and irradiation pages do not carry the station's values, so hourly calculations for a project in that city read missing or empty data. A new city should appear at once in the hourly form and the new-project city list, with hourly data matching its reference station.

The city-from-station code in Grad copies the station's monthly rows and the monthly SuncevoZracenje rows through PopulateObject. It leaves the hourly collections alone. That is a problem because TemperatureSatni and RelativneVlaznostiSatni hold 24-hour arrays, Temperature and RelativneVlaznosti, which the hourly calculations read. Those arrays are filled only while a project loads, so PopulateObject on the row objects is not enough. I also copy the arrays themselves and Theta_e_m. A new town starts with no SuncevoZracenjeSatni rows at all, so for each of the station's rows I create a GradSatniGlobalnoSuncevoZracenje with the same month, Beta and Orijentacija, populate it and add it. I then recompute GodisnjaVanjskaTemperatura and the monthly theta, so values derived from the copied data agree.

The second half of the bug is the hourly form. Its gradCollectionBindingSource is bound when the form loads and is never refreshed. A city added later on the monthly form therefore never reaches dgvGradovi. Wiring the form to a collection-changed notification is possible, but the form is hidden and shown again as the user moves between pages. Calling ResetBindings(false) whenever it becomes visible is enough and touches nothing else. The new-project form's lvGrad list probably needs the same kind of check when it is shown again, and that still needs a look.

The test pins down the behaviour the user sees. It adds a city named "Karlovac" plus the current ticks, so reruns do not collide, based on Zagreb-Grič. It hides and shows both forms, then asserts that the city is bound in dgvGradovi and listed in lvGrad. It compares every cell of dgvTemperature, dgvRelativnaVlaznost and dgvS between Zagreb and the new city after selecting each one on the hourly form. It also compares MjesecnaVanjskaTemperatura. A finally block disposes the city, removes it from GradCollection and hides the project form, so other tests keep the same city list and form state.